The INI file helper has confusing names. The P/Invoke parameter names for the kernel32 profile functions are oddly cased (lpReturnedstring, lpstring), and the read buffer in the indexer is called "share". Names should read clearly without changing any behaviour.

The IniFile class declares GetPrivateProfileString and WritePrivateProfileString through DllImport. Their parameters lpReturnedstring and lpstring break the lpReturnedString and lpString casing of the Win32 names. The indexer getter allocates a 2048-capacity StringBuilder and passes it with its Capacity to GetPrivateProfileString, then returns its contents. That builder is named "share", which says nothing about its job as an output buffer. I rename the two parameters to lpReturnedString and lpString, and the local to buffer.

For an extern declaration, P/Invoke marshals by position and type, not by parameter name, so renaming keeps the native call the same. Both methods are private, and no callers use named arguments, so nothing else needs editing. The capacity, default value and return path stay as they are. I don't change the setter or the buffer size, since this is naming only. No new test is needed, but any existing read/write round-trip test on an INI file should still pass unchanged.